Jumping to a science from elsewhere in the game does not reliably land on that science's tile. When the world-war city screen is already open, the science screen does not reload its tree, so the frame never moves to the requested science. The jump should always arrive on the right tab and tile.

Right now skip2Wow3SciencePanel fetches the main panel through loadPanel(ref wow3MainPanel, "Wow3MainPanel"), sets science.skipId and switches on the requested tab button. If the panel is already open, loadPanel probably hands back the live instance. The science screen then neither asks for the tree again nor goes through the step that reads skipId, so the frame stays on whatever tile it was on before. I could make the science screen react to skipId while it is already showing, but that means a second path for positioning that has to stay in step with the normal one.

It is simpler to call hideWow3MainPanel first, so the panel always opens fresh. It then requests the tree and jumps exactly as it does on a first open. I still need to check that hideWow3MainPanel is harmless when the panel is not open. A test should open the city, trigger the jump with a tab and a science id, and check both the selected tab and that the frame sits on that science's tile.